When the controller asks for a resend, the line-number reset command goes out without marking the controller busy. Any reply handler that sends something also has its busy state wiped as soon as it returns. New commands can then overlap an outstanding one. The busy state should track what is actually in flight.

Right now DoHandlePacket calls the base handler, dispatches on packetIndex, and only then sets mPendingCMD to 0. Any send that happens inside the switch, such as ReSendLine, sets the busy flag, and that flag is cleared again straight away, so the controller looks idle while a command is still out. DoResendRequest makes this worse: it sets mPacketIndex to -1 and sends "M110 N0" through DoSendGCommand, which by its own comment skips both the busy check and setting mPendingCMD.

I will move the clear to the start of DoHandlePacket. The reply still frees the controller, but anything sent in response can then mark it busy again. For the resend, I will call DoSend with the busy flag set to true, so it is sent without the check but still marks the controller busy until its reply arrives.

I still need to check whether DoSend goes through the same increment that the -1 trick relies on, so that M110 N0 still goes out without an N prefix. A test should show that after a resend request the controller stays busy until the next recognised reply, and that a reply which triggers ReSendLine leaves the controller busy.